The document class that loads, merges and saves PDFs is hard to maintain because many of its private members have names unrelated to their jobs. The field and internal property holding the active save state are named like a URL and a "partition". The helpers that build the optional-content display tree, rewrite link destinations, load outlines, the form and attachments, and update XMP metadata carry names like "toolbar", "disk" or "picture". Parameters are named `activeValues` and `lastUri` everywhere. I'd like these names to say what the code does, with behaviour left exactly as it is.

The class keeps the object returned by `pdfFile.BeginSave` in a field called `currentUrl` and exposes it through an internal property `SavePartition`. `EndSave` reads it to get the standard formatter and output stream, and page-saving code elsewhere uses it for `CurrentStreamPointer`, `AssignObjectNumber`, `ResizeObjectOffsets` and `Write`. Around this, the private helpers have names that do not match their bodies. `UnregisterReference` walks an `/Order` array into a display tree. `OpenToolbar` rewrites link destinations for inserted pages. `CloseView` runs the metadata update guarded by `previousMessage` and `childData`. `HidePackage` reads `/Extensions`. `RebuildBuilder` walks the pages resolving link destinations. The two `SplitPciture` overloads load the outline root and then recurse over the items. `FindDisk` builds the `PdfForm` from the catalog. `GenerateComponent` handles file attachments. The internal `SelectProcess`, which starts with an `activeLine` check, probably finalises pending fonts on the pages.

None of this is a bug. The problem is that every reader has to open each method to learn what it does. Generic parameter names like `activeValues` and `lastUri` make it worse, because they are reused in unrelated signatures with different types. The overloaded `SplitPciture` is the most confusing case: one overload loads the root, the other recurses over items, and the shared name hides that split.

I'll rename in place and not restructure anything. Signatures, types, call order and comments stay as they are. The field becomes `saveContext` and the property becomes `SaveContext`, matching its type. C# allows a member to share its type's name, and the field declaration still resolves to the type. I'll give the two outline loaders different names, `LoadOutlines` and `LoadOutlineItems`, so the recursion is visible. The other helpers become `LoadDisplayTreeNodes`, `OffsetLinkDestinations`, `UpdateXmpMetadata`, `EmbedPendingFonts`, `LoadVersionExtension`, `ResolveLinkDestinations`, `LoadForm` and `LoadFileAttachments`. Parameters get meaningful names where I touch the body: `parentNode`/`orderArray`, `key`/`action`, `itemDictionary`/`items`, `catalog`. Adding explanatory comments while keeping the old names would be the cheaper option, but the names would keep misleading every caller. I'm leaving the parameter names of `OffsetLinkDestinations` and the formatter method names for a separate pass, to keep this step reviewable.

In `LoadDisplayTreeNodes` the nested-array case must still recurse with `newNode`, which starts as the passed-in parent. A blind rename of the parameter could easily hit the wrong argument there. Inside `LoadOutlineItems`, the sibling-advance line and the `SuppressCountUpdate` reset must both refer to the renamed parameters. `SetAdditionalAction` must still write and clear `additionalActionsCosDic[key]`.

Outside this class, the page's save and image-save paths read `SavePartition` in several places, including the two `null` guards with their `InvalidOperationException` messages. All of those need the new name. The PDF/A standards code calls `SelectProcess` before `CheckQueue`, so that call moves to `EmbedPendingFonts`. I still need to search the whole project for remaining references to the old internal or private names, including test helpers that might reach them through reflection.

Tests should confirm that nothing changed. Start from a document with nested outlines, an optional-content order array with labels and nested arrays, links that use named and page-number destinations, form fields and attachments. Load it, insert pages from a second file, and save through both `BeginSave` overloads, one with a standard formatter. The output should match what the code produced before the rename. Saving a page before `BeginSave` must still throw the same message.